Timestamp and date fields derived from ISO-style date-time columns in the AdSense connector come out wrong or fail to parse. The first 10 characters are "yyyy-MM-dd" but get read as day-first. Derived date and timestamp fields should come out correctly for these columns.

The helper builds three derived fields from a text column. The timestamp field uses the first 10 characters plus the 8 characters from position 12. The date field uses the first 10 characters alone. The time field uses the mid portion only. The comment says this assumes an ISO-style "yyyy-MM-ddThh:mm:ss" prefix. Yet the Timestamp and Date calls pass "DD-MM-YYYY hh:mm:ss" and "DD-MM-YYYY" as their format. So "2023-04-15" is read as day-first, which probably gives nulls or swapped day and year. The fix is to pass "YYYY-MM-DD hh:mm:ss" and "YYYY-MM-DD".

The expressions themselves already match the comment's layout, so only the format strings need to change. The Time field's "hh:mm:ss" is already correct and stays as it is. Any tests or load scripts that expected day-first output need a look. A test should feed a value like "2023-04-15T13:45:10" and check that the date is 15 April 2023 and the timestamp is 13:45:10 on that day. It should also include a day above 12, so that a swapped day and month cannot pass by chance.